The ETS sync step reports success even when an early step fails. If reading the KNX device objects, or processing one of several group addresses, returns false, a later successful step hides the failure, so the caller goes on with incomplete data. The conflict list also comes out badly formatted: a line ends with a line break only when the projecting tool has a matching group address. Otherwise the next entry runs onto the same line. The sync result must reflect every step, and each conflict entry must sit on its own line.

The top-level ETS read sets bGo from ReadKNXDeviceObjectsFromETS and then assigns it again from ReadGroupAddressesFromETS, ReadAssociatedObjectsFromETS and readProjectPartsFromETS. Only the last call decides what is returned. The loops over mg.GroupAddresses and midg.GroupAddresses have the same flaw: bGo = ProcessGroupAddress(GA) keeps only the result of the last address. I want each step combined into the running result with &=. On bools this does not short-circuit, so every read still runs as it does today, and any false sticks. I could return early on the first failure, but that would change how much data gets loaded and which messages the user sees, including the closing sTextFertig_Val message. Accumulating the result is the smaller change. I still need to check that bGo starts as true before the group-address loops, otherwise &= would always give false.

In the conflict-line builder, "\r\n" is appended only inside the branch where g.GroupAddress matches sgProjectingTool.GroupAddress. Entries without a match go into sl with no terminator. I will drop the line break from that branch and add it once at sl.Add, so every entry ends the same way whether or not the tool column is present.

Tests should check that a false from the first or a middle step makes the whole read return false, and that one failing group address among good ones does too. They should also check that every entry in sl ends with exactly one "\r\n", with and without a projecting-tool match.